In the relationship lookup control, the defaults applied during configuration are computed from values that haven't been read from the relationship config yet. Defaults such as filters therefore come from stale or empty settings. The configured values should be in place before the defaults are applied, so the lookup behaves as configured.

Right now OnConfigurationApplied calls base.OnConfigurationApplied at the very top. The comment there says this is because the lookup has to come from the relationship config. Only after that does it read values such as DefaultFiltersIgnoresLookupFilters from ContainerConfig as IFormRelationship. The base call is where the defaults get applied, and those defaults read exactly these fields. So they run against whatever the fields held beforehand, which is probably unset on first configuration. The fix is to read the configuration values first and make the base call afterwards. I'll update the comments so they no longer say the base call is at the top.

The adapter update has to stay after the base call. LookupAdapter is built there and is null until it has run, so the null check and UpdateConfigurationContext stay below it. Anything in the value-reading block that used the base call's results would break under the new order, so I still need to check that it doesn't touch the lookup or the adapter. A test should configure a relationship with non-default settings, such as DefaultFiltersIgnoresLookupFilters, and confirm that the applied default filters reflect them.